Items that players use up, such as those granted by the new consumable in-app bundles, do not stack in the player's inventory the way they should. Adding more of a consumable item should increase its quantity, and quantity checks should treat consumables like stackable items.

In PlayerInventory, two places decide whether an item counts as stackable, and both check for UsageType.Unlimited. The first is the update path for an existing InventoryItem in storage. For that type it adds addedQuantity to Quantity and calls NotifyItemUpdate with the amount and source. The second path returns the requested quantity unchanged for that type. The inventory is meant to accumulate items that are used up, and the new PurchaseManager thinks in terms of PurchaseType.Consumable. So checking Unlimited sends consumable items down the other branch, which is the wrong one. The fix I want is to key both checks on UsageType.Consumable. I don't want to add a second condition that keeps Unlimited alongside it.

Both checks must change together, or adding and quantity lookup will disagree about the same item. I still need to check whether UsageType.Unlimited remains in the enum and whether any item data still uses it, since those items will now take the non-stacking branch. I should also fix the stale "unlimited item" comment. A test should confirm that adding to a Consumable item raises its Quantity and sends the notification with the added amount and source, and that the quantity helper returns the input for Consumable items.